The boot scene builds the bonus bar (display text, coin source, coin sprite), but the daily gift and the daily hourly gift are never wired into it. Their controllers are not on the bar, the hourly gift has no tally window, and touching the bonus display does nothing. Players therefore cannot see or collect these gifts from the bar. The gifts should share the bonus display, and a touch on it should open the tally window of whichever gift is ready. That window's Collect button should close it. Every inspector reference should be filled in when the scene is built, not left null.

Right now the bonus setup assigns `_displayText`, `_coinSource` and `_coinSprite` by hand through `Part` and `Child`, and then returns the bar. No gift controller is attached. `bonus._displayButton` has no tk2dButton, so a touch on the display goes nowhere. The gift controllers and the hourly window probably declare several serialized object fields of their own. Writing a `Part`/`Child` line for each of them would be long and brittle, and it would break every time a field gets added.

I plan a general filler that works by reflection over a component's own declared instance fields. It covers public fields and those marked `SerializeField`, typed as UnityEngine.Object, and only the ones still null. For each such field it tries three sources in order. First comes an object the caller passes explicitly that matches the field's type. Next comes a component of that type on the same GameObject. This step skips Transform types, because every object has a Transform and that match would be meaningless. Last, for GameObject or Component fields, it uses a child named after the field: the leading underscore is stripped, a space goes before each capital that follows a lowercase letter or digit, and the first letter is upper-cased, so `_collectButton` becomes "Collect Button". If no such child exists it creates one with a RectTransform, and it adds the component when the child lacks it. The `Own` helper finds a component on exactly that object, checking `gameObject == g` over `GetComponentsInChildren(true)`, so inactive objects are included and descendants are excluded. Fields of other Object types, such as assets, get nothing unless they are passed in. I also want a small window-prefab helper. It builds a prefab with a RectTransform and the window component, wires a "Collect Button" tk2dButton that sends the close message to the window, and fills the rest. The hourly controller receives that prefab's GameObject as its given value.

There are edge cases. The `?? ` chaining on UnityEngine.Object uses C# null rather than Unity's overloaded null. Here that is fine, because the values are either freshly created or truly null. The filler iterates only DeclaredOnly fields, so inherited fields stay unset, and that needs a look for any controller with a base class. The name derivation assumes the field name is non-empty once the underscore is trimmed.

Both controllers must expose a `CollectBonuses` handler reachable through SendMessage on the bonus object. `DailyHourlyWindow` must handle `CloseDailyHourlyWindow`. Those still need checking. A test should build the scene and then assert three things. First, no serialized Object field on either controller or on the window is null. Second, the display button's tk2dButton targets the bonus object with `CollectBonuses`. Third, the window's Collect Button sends `CloseDailyHourlyWindow` to the window.